The online test run routine has accumulated dead locals that nothing reads. These are a first-run flag, a tick-count value computed from each step's run seconds, and throwaway DateTime temporaries used only to compute a start time. They clutter an already long method and produce compiler warnings. Please tidy them away so the code is easier to follow, without changing how steps are timed or run.

In this long test-running method, `isChangeFirstRun` is declared true at the top of the try block and is probably never read. `temp_t` is computed per step as `RunSeconde * 10000000` cast to ulong, likely a leftover tick conversion, and nothing uses it either. I still need to search the whole method to confirm neither is referenced further down. In the two `currStep == 0` branches, a `DateTime temp` holds `DateTime.Now` only so that `AddMilliseconds(First_Time_Delay + 100)` can be called on it. In the first branch `temp` is declared outside the if, so I need to check that it is not reused in an else branch before I remove it.

The cleanest option is to delete the unused declarations and inline `DateTime.Now.AddMilliseconds(...)` straight into `thisSet_sTime` and `thisSetStart_DT`. Behaviour is the same because `DateTime.Now` is still read once at that point, and the separate `Start` timestamp stays as it is. I'm not folding `Start` into the same read, because that would subtly change what it records. No other code has to change. A test run should only confirm that step start times and delays still match `First_Time_Delay + 100` on the first step, and that the build warnings for these locals are gone.